The leadership helpers and the combat success estimator in the async AI are hard to read because their local variables have misleading names. A crown-points value is called myTempRegions, the computed leader bonus is called pvInsidiaTorri in both the territory and castle helpers, and the queue of queued answers to rules prompts is called autoDestructionConfigurationActions even though it carries every kind of action. This slows down anyone reviewing or changing the AI. The names should say what the values are, and behaviour, including the NaN result when simulations is zero, must stay exactly the same.

DiventoLeaderDeiTerritori reads the player's current imperialCrown points and stores them in myTempRegions. It builds region counts per player, moves one region from the defender to the attacker, and gives 2 divided by the number of players tied at the maximum if the attacker holds the maximum. The result is that award minus the current points. DiventoLeaderDeiCastelli does the same with castle counts and greatCourt. Both name the award pvInsidiaTorri. That name is unclear here, and myTempRegions suggests a region count when the value is really a points total. I'll rename them to currentPoints and leaderPoints, which matches what the existing comment says about subtracting current crown points at the end.

In the Monte Carlo branch of the success estimator, one queue collects answers that PollEvent dequeues. The AutoDestructionAction, WaveConfigurationAction, GreatCannonAction, ParaAction, PostParaAction, MissileAction and AntiTankBombAction callbacks all enqueue into it. Calling it autoDestructionConfigurationActions is wrong for most of those. I'll call it answers. The setup also keeps a separate clientGsd, declares rd as null, fills a rulesData local, and copies it into rd at the end. That is three names for one object and one state.

The lambdas need rd to exist as a variable, because they read rd.gsd when they run. I still declare rd as null first, then assign the object initializer straight to rd, with the clone done inline as the gsd member. C# does not allow a lambda to reference a local that is declared in the same initializing statement without first being definitely assigned. Keeping the separate null declaration is what makes this compile. I considered one combined declaration, but it would not compile for that reason. The lambdas only run later, during Rules.Attack, so rd is set by then, just as before. The clone still happens once, before the loop, so the simulations keep sharing and mutating the same cloned state between iterations as they do now. I am not changing that.

The final division changes from casting both operands to float to casting only successCount. simulations is an int, so it is promoted to float and the division is still floating-point. With simulations at zero it still divides 0 by 0 and returns NaN, as the existing comment warns. I leave the comment and the behaviour alone.

Nothing outside this file should need updating, since all renamed identifiers are locals. The method names, including the Italian ones, stay as they are because callers probably use them. Renaming them would be a wider change than this cleanup.

A test should pin the outputs down before and after. For the territory helper, check a case where the attacker becomes sole leader (2 minus current crown points) and a two-way tie (1 minus current). Also check that a three-way tie, or not holding the maximum, gives 0 minus current. Mirror those for castles with greatCourt. For the estimator, a fixed random seed and a small simulations count should give the same fraction as before. Simulations at zero should still yield NaN, and the caller's gsd should be unchanged after the call.